Several local variables in the islet prefab setup have names that say nothing about what they hold. The list of guards and raiders for a tier is called `with`, the tier whose level range a spawner takes is `understanding`, and the stack multiplier for a loot band is `stacks`. Anyone reading the spawner or chest loot code has to trace each value back to learn what it means. Rename them so their meaning is clear where they are used. Spawners, levels and loot must behave exactly as they do now.

In the loop over `IsletTier.All`, a list is built from `tier.Guards` plus any `tier.Raiders`. Each creature in that list gets one spawner, unless the `created` set already has it. The level range comes from `TierOf(creature)`, not from the tier being looped over. That is the subtle part, and the name `understanding` hides it. I will call it `levelTier`, so it reads as the tier that supplies MinLevel, MaxLevel and LevelUpChance. The list becomes `creatures`. In the loot code, `stacks` sounds like a count of stacks, but it is the factor `1f + 0.15f * band` that multiplies `m_stackMin` and `m_stackMax`. `stackScale` says that. Other files in the project are getting the same kind of cleanup, such as `zoneHeightmap`, `plankSize` and `courses`, so this fits with them.

This is a rename only. No expression, argument order or constant changes. AddSpawner still gets 0f respawn, true for night spawning and 40f for the wake distance. The rounding with Mathf.Max floors is untouched, and so is the check on the lowest weight for band 2. Each variable is local to its method, so no caller outside needs changing. I only have to make sure the new names don't clash with other locals in the same scope. `creature` is the loop variable, so `creatures` is easy to tell apart. `levelTier` must not hide the outer `tier`, and it doesn't. I also have to catch every use of the old names so the file still compiles.

A test would compare the spawners and loot from before and after for each tier. It would check the same spawner names, level ranges and level-up chances. It would also check the same stack sizes and weight changes per band. For example, a band 2 stack of 4 should still become 5, as the comment says.